The avatar-picker popup still looks up its choices under the old `images` entry of the actor meta-tag enum. That key has been replaced by `AVATAR_OPTIONS`, so the popup fails to compile or find its avatar list. It should read its options from the new key. Unused `using` directives should also be cleaned up.

Right now the popup builds the `variableName + "_DATA"` knot name and parses its tags with `StoryCore.Utilities.Ink.ParseMetaTags` against `InkActorMetaTagTypes`. It then indexes the result by `(int)InkActorMetaTagTypes.images` to get the asset names and sets `loadingCount` from their count. The actor tag types now use uppercase names, `AVATAR_OPTIONS` among them, and the new ink tests already read that key. So `images` no longer matches anything. I'll index by `AVATAR_OPTIONS` instead and keep the existing cast to int, which the dictionary type does not need. The comment about throwing when the entry is missing still holds as the code stands, but the tests expect `AVATAR_OPTIONS` to come back empty, not missing, for an actor with no options. That probably means `loadingCount` is zero in that case. I still need to check whether anything then signals completion.

While I'm here I'll drop the `UnityCore.UI.ImageFilter` and `UnityCore.Utilities.Audio` usings. Other files are dropping similar audio usings, and those namespaces may be going away. First I need to confirm nothing in this file still uses them. A test should pin down that the options list for an actor's data knot comes from `AVATAR_OPTIONS`.